The before-query events (append, change, folder append, folder change, folder remove, remove) should give the COM source a well-defined cancel flag. Today the sink hands the flag to the handler as out but receives it from the source by reference. When no handler is attached, the source simply gets back whatever value it passed in. The cancel flag should behave as a pure output. A handler that assigns it decides whether the event is cancelled, and with no handler the event must come back not cancelled (false). This should work the same way in every event sink in this namespace.

Right now each before-query sink method, such as BeforeQueryAppend, BeforeQueryChange and the folder variants, takes the cancel flag as ref bool. It forwards the flag to the stored delegate with out, but only when the delegate is non-null. The delegate types already declare the flag as out bool, so a handler can never read the incoming value. The sink, however, still treats it as in-and-out. The result is that with no handler attached, the source gets back exactly what it sent. The comments say so as well.

That mismatch is the problem. The flag is an output in the handler's contract but an input/output at the sink boundary. I want the sink signatures to line up with the out form the delegates use, and probably with the event interface's out declaration too. Then the cancel value is always produced on our side and never echoed back. I'm not keeping ref and simply documenting the echo, because the incoming value is invisible to handlers anyway. Echoing it only makes the no-handler case depend on whatever the source happened to pass.

Switching to out brings a compiler requirement: the parameter must be definitely assigned on every path, including the one where the delegate is null. I'll assign false first and then let the delegate overwrite it. False is the natural default, meaning the event goes ahead unless a handler asks to cancel. For the change variants, the short and object arguments still pass through untouched, and only the trailing flag changes. I'll rewrite the doc comments to say that the flag goes back false when there is no handler.

The same shape appears elsewhere in this namespace, so the other sinks need the same treatment. That includes RecordProcessed on the index-cache pipe sink and BeforeAppend/BeforeRemove on the recordsets sink, along with their comments. Whatever interface these sink methods implement should also be checked so it declares out and still matches. Tests should pin down three cases. With no handler, the flag comes back false even if the source passed true. With a handler that sets true, true comes back. With a handler that sets false, false comes back. The change-style events should also get a check that the short and object arguments reach the handler unchanged.